The amount on a commission record is awkward to work with. Endorsement code sets it through a member called `bx`, whose meaning is unclear, while the persistence code uses a differently named member for the same kind of amount. Anyone reading how an endorsement builds its agency and agent commission rows has to guess what that field holds. The amount should have one clear, descriptive name used the same way everywhere, and the stored values must not change.

When an endorsement changes the agency commission, `Endorsement` builds `Commission` records. If `AgencyCommChange` is non-zero, the agency row gets that change as its amount. Each agent row gets `AgencyCommChange` times the agent's `CommissionPercent`. The secondary agent's row is built only when a secondary agent exists and its name is not "NO AGENT SELECTED". All of these assignments go through `comm.bx`, a name that says nothing about what it holds. The persistence code writes initial agency and agent commissions through `.Value` instead. I want a single member, named `Commission`, for the amount.

I am doing a straight rename rather than keeping the old name as an alias. With an alias, the unclear names would still work, and both spellings would keep showing up in new code. Without one, the compiler flags every caller I miss. Besides the three assignments in `Endorsement`, the callers in `ObjectSqlDbPersistence` that set `InitialAgencyCommission` and the per-agent entries from `ph.AgencyCommission`, `ph.AgentCommission` and `ph.AgentCommission2` move to the new name. In the same pass I am tidying `HOPolicy.UsageTypes` to `UsageType`. Any other readers of the old members still need a look before this builds cleanly.

The arithmetic and dates do not change. `CommissionDate` still takes the endorsement date with the current local time of day. A test should pin the existing numbers. With `AgencyCommChange` 200 and `CommissionPercent` 0.25, the agent row should read 50 through the new member, and the agency row should read 200. It should also check that a zero `AgencyCommChange` creates no agency row.